The dragon skill's seal delay, the pause before the dragon is released, is a bare number written in several places inside the skill state. Tuning it to match an animation or sound means finding every copy, and if one is missed the release, the sweep and the exit fall out of step. It should be set in one place, with the other character timings.

Today the state uses the literal 0.35f three times. FixedUpdate uses it to decide when to set released and play ZabuzaSounds.dragon. It uses it again to decide when the authority calls SetNextStateToMain, at runDuration plus the delay. Sweep uses it to work out travelled, the head's position along the line. All three must agree. If the exit delay were shorter than the release delay, the state could end before the sweep reaches full reach. If the travelled offset differed, the damage would run ahead of or behind the sound. Keeping three copies in sync by hand is fragile. I am moving the value into ZabuzaStaticValues, next to the other shared tunables, rather than into a private const here. Decapitation's slam frame is getting the same treatment, so every timing lives together.

The shared value must stay 0.35 so behaviour does not change. The comment in Sweep gives worked numbers that assume that delay. A test should check three things: release happens at the seal time, travelled reaches the full reach of 30 at 0.8s with curveLength 6 and headSpeed 80, and the exit waits for runDuration plus the same delay.